The screens still reference the WinForms support library under its old RalnoRo namespace, but that library now lives under CloudStreet. Until every RalnoRo reference points at CloudStreet.WinForms, the purchase order selector and the other screens won't build against the current library. The project needs to compile again with no change in screen behaviour.

In the purchase order selector, the code imports RalnoRo.WinForms.Settings. It also sets the grid's RuntimePermissionType to RalnoRo.WinForms.Security.PermissionType.Disabled when no PurchaseOrderID, search text, selected filter or display-on-load setting is present, and to Enabled otherwise. The logic is fine. Only the namespace is stale, because the library's root namespace is now CloudStreet. I could add a project-level import alias that maps the old name, but that would hide the rename and leave two names for one library. So I'll point the import and the fully qualified PermissionType references directly at CloudStreet.WinForms and keep every condition and enum member as it is.

The same rename is needed in the other screen files too. That includes imports of the Helpers, Settings and root namespaces, references to MessageBoxHelper and WFSV.IsSuppressEvents, and any other fully qualified RalnoRo uses. I should search the whole solution for leftover RalnoRo text. A clean build is the main check. A quick look that the grid is still disabled when no criteria are set, and enabled when there are some, confirms behaviour is unchanged.